The vehicle filters that turn joint angles into rotations (the amphibian, barge, fighter plane, spotlight, crocodile and truck filters) reach for a radians-to-degrees factor through a `GLOBALS` name that probably doesn't resolve to anything carrying that factor. As a result this code doesn't build. The shared global constants class should supply the factor, and every filter should take it from there. The rotations must stay exactly as they are meant to be: each angle is stored in radians and has to reach `Quaternion.Euler` in degrees, with its current signs and axes.

In `CFiltroAnfibio`, each joint branch builds its rotation with `Quaternion.Euler`, and every angle is multiplied by `GLOBALS.RAD_TO_DEG`. The arbitrary joint takes X/Y/Z from `m_fArbitrarioX/Y/Z`. The body joint takes twist on X and tilt on Y. The front and rear lids rotate about X by `m_fAperturaTapa * π` with opposite signs. The left and right tracks rotate about Y by the negated track advance times `FACTOR_AVANCE_TRACTORA`. The project's shared static class is `Globals`, which holds the sound paths, channel counts and `UI32_ERROR`. It has no degree factor, so the `GLOBALS` references probably fail to resolve, and that is what breaks these filters. The same pattern appears in `CFiltroBarcaza`, `CFiltroAvionCaza`, `CFiltroFoco`, `CFiltroCocodrilo`, `CFiltroCamionJapo` and `CFiltroCamionL3000`.

I'll add `RAD_TO_DEG` as a `const float` on `Globals`, equal to 180 divided by π, and point every filter at `Globals.RAD_TO_DEG`. Since `Quaternion.Euler` is in use, `Mathf.Rad2Deg` is probably available too. But switching to it would spread a different dependency through every filter. Keeping one project-level constant next to the other globals leaves each call site as a one-word rename and keeps one place to look. I'd rather not introduce a second class spelled `GLOBALS` just to satisfy the old references. Two classes differing only by case would be confusing, and the rest of the project already uses `Globals`.

The behaviour to protect is purely numeric. Signs and axis placement don't change anywhere, including the negated front lid and the negated track and wheel terms. The lid case is worth noting: `m_fAperturaTapa` is scaled by π before the conversion, so an opening of 1 means a half turn. In `CFiltroCocodrilo` and `CFiltroCamionL3000` the constant is copied into a local `factor`, so it must be a plain float with no cast at the use site. Other files I haven't touched may still mention `GLOBALS`, so I need to search the whole project for leftover references before I call this done.

A test should feed known radian inputs through `HayFiltroJoint`-style calls and check the resulting quaternions. One radian on the body twist should give about 57.2958° about X. An opening of 1 on the front and rear lids should give -180° and +180° about X respectively. A track advance should give the negated product with `FACTOR_AVANCE_TRACTORA`, in degrees, about Y. A check that `Globals.RAD_TO_DEG` times π equals 180 within float tolerance would pin down the constant itself.